Figures with a thinking pattern are created on the board, but their AI does not respond to anything that happens to them. A summoned monster does not react when the game starts, takes damage, changes target, dies, revives, leaves the world or joins a party plan or collaboration, and it misses boss and elite deaths. The AI should receive its figure's events and the relevant board-wide events from the moment it exists, whether it is spawned before or after the game starts. Figures without a thinking pattern should not react. Combat on the home map depends on this.

FigureAi's Init awaits BehaviorTreeInit. That method returns before building anything when the template has no thinking pattern. The class already has handlers such as onChangeInfightState, onDeath, onReceiveDamage, onStartPartyPlan and initByGameStart, but nothing routes the view model's or the board's streams to them. The tree can be built, yet it never hears about anything. The missing piece is subscription, not behaviour.

I am putting the wiring in an override of SetupSubscribe rather than in Init or a constructor. GameBoard is being changed to construct every FigureCommandResponseHandler on the model and await all their Init calls. Only then does it call SetupSubscribe on each ISubscribeComponent, and after that InitBlackBoard on the AI. Subscribing in that hook means the behavior tree and sibling handlers are ready before the first event arrives. The override returns early when Template.ExistAiThinking is false. That mirrors BehaviorTreeInit's early return, so no handler runs against a tree that was never built.

Several edge cases need care. A figure summoned mid-game would wait forever on OnGameStart. So if GameMaster.Instance.GameStarted is already true, I call initByGameStart directly; otherwise I subscribe to the event. Board-wide streams from GameMaster.FigureAll carry every figure's events, so I filter them with the existing predicates: isStartPartyPlanTarget, isEndPartyPlanTarget, isFinishPartyPlanTarget, isOthersShortEventEnd and isCollaboPartner. Ambient notices are narrowed to AmbientEventType.OnDeathBoss and OnDeathElite. Every subscription is tied to gameObject with AddTo, so a destroyed figure stops receiving events without explicit cleanup. The animation frame events come from figure_ itself rather than the view model.

The AI's reactions depend on the view model reacting first, for example to direct hits, skill hits, damage, life loss and deaths of other figures. So FigureViewModel's constructor now calls an init that subscribes to the matching FigureAll streams, several of them filtered to this figure, all bound to viewModelDisposeCts_'s token. GameBoard also has to inject the figure into the handlers, await their Init and then trigger subscription, as described above. Other handlers implementing ISubscribeComponent will probably need a check that they tolerate being called at this point.

A test should drive the flow the way the game does. It summons a slime (template 140001) in front of the player through CreateFigure, lets a few frames run, and has the player target it and perform "CombatSlash". After one slash the slime's HealthGauge should be 18 and it should still be alive. After three slashes it should be dead with Life 0, and FigureAll.OnDeath should have reported exactly its id. A fourth slash should add no further death, which pins down that a dead figure is out of the skill's scope and that death is announced only once.